The licensing server addresses for production and live-test can currently be changed through environment variables on whatever machine runs the add-in. Those two addresses should always be the vendor's fixed servers, so a machine's environment cannot send real licensing traffic somewhere else. Only the local address (GLYPH_LICENSING_LOCALHOST_URL, defaulting to http://localhost:5137), which tests rely on, should stay configurable.

Right now LicensingService.ServerBaseUrl builds its LicensingUrl from three calls to a private Setting helper. It reads GLYPH_LICENSING_PRODUCTION_URL, GLYPH_LICENSING_LIVETEST_URL and GLYPH_LICENSING_LOCALHOST_URL, trims any trailing slash from a non-empty value, and otherwise falls back to a default. So all three base addresses are overridable, even though only the local one is ever needed, by tests pointing at an in-process fake server. I'll hard-code the production and live-test defaults and keep only the local lookup. With a single caller left, the helper isn't worth keeping, so I'll inline that one read. It keeps the same behaviour: an unset or empty variable gives http://localhost:5137, and a value with a trailing slash is trimmed so WithPath doesn't produce a double slash. ServerBaseUrl stays a computed property, so a test that sets the variable just before making calls still sees it. The class summary needs rewording to say that only the local address is a setting.

Any docs, scripts or CI configuration that still set the two removed variable names probably need a look, because those variables will now be silently ignored. The tests that set the local variable should restore it afterwards so they don't leak into other tests. A test should pin down three things: setting the production or live-test variable leaves those URLs at their fixed values, a local value with a trailing slash is honoured and trimmed, and an empty local value falls back to the default.